Tests that drive modal dialogs through the UI helper can only pick a form by its type. When more than one visible form of that type is open, for example a message box of a common type opened over another dialog, the handler may act on the wrong window. Tests need a way to target a specific window by its title.

Today WhenShown<T> starts a Timer at a 100 interval. On each tick it scans Application.OpenForms and runs the action on the first form that is of type T and is Visible. That is enough when only one form of the wanted type can be open. New tests that drive the designer verbs, the chart wizard, the chart editor and the toolbar editor will probably meet cases where the type alone does not identify the window, such as a generic message or prompt form raised while another dialog is up.

I will add an optional sTitle parameter with a default of null, so every existing call keeps compiling and behaving as it does now. When a title is given, the form's Text must also equal it exactly. I keep the type as the main filter because all callers already use it, and the title only narrows the match. A test should show that a call with a title skips a same-typed visible form with a different Text and acts on the one with the matching title.